Writing SortFields into the serialized data takes three branches: one for null, one for an empty array, one for everything else. The special cases duplicate what the JSON serializer should already produce. I want a single path through the serializer, with null still written as "null" and an empty array as "[]".

Right now the method hand-writes SortFields. A null array gets the literal "null", an empty array gets "[]", and only a non-empty array goes through HelperRoutines.SerializeToJSONEx. That means two hardcoded strings sit beside the serializer, and the three cases could drift apart if the serializer's output format ever changes. I'd rather route every case through SerializeToJSONEx and keep a short comment recording the expected output for null and empty. Those literals look like plain JSON, so the serializer probably produces the same thing, but I still need to check what SerializeToJSONEx returns for a null reference and for a zero-length array. If it throws on null or returns an empty string or something with whitespace, this simplification changes the stored value, and whatever reads SortFields back would need a look.

PageIndex and PageSize keep their clamping to "0". A test should pin SortFields for three inputs: null gives exactly "null", an empty array gives exactly "[]", and a populated array gives the same JSON as before.